Two loops in the overworld code use confusing variable names. In the province-border loop the border point is called `p`. In the blueprint-filtering loop the raw container is called `entity` and the cast result is called `entity2`. This makes the cast hard to follow. I want the names to say what each value is, with no change in behaviour, so the code is easier to read and maintain.

The border loop iterates `provinceData.border` with a variable named `p`. It computes the direction from `position` to it and skips it when the dot product with `direction` is under 0.75. It then measures the distance to it. The second loop walks `entities`, casts each item to `DataContainerOverworldEntityBlueprint`, skips nulls, counts hidden ones in `hiddenSkipped`, and adds the rest to `entitiesValid`. The names there are the problem. `entity` is really an untyped container, and `entity2` is the typed blueprint. A reader could easily assume `entity` is already a blueprint, or that two different entities are involved.

I'll rename `p` to `point`, `entity` to `container`, and `entity2` to `blueprint`, matching the blueprint type name. This is a pure rename. No conditions, thresholds or control flow change, so the hidden count and the valid list come out the same. I'll check that `point`, `container` and `blueprint` don't collide with locals or fields already in scope in those methods, since shadowing could silently change which value is read. Each identifier is local to its foreach, so nothing outside needs updating. A test only needs to confirm that existing behaviour holds: the same blueprints are selected and the same border offset is computed.